The startup ads manager, which runs the short loading chain before the main menu, carries needless noise: redundant self-qualification on its calls and a throwaway local that only holds the menu scene name. It should read cleanly while behaving exactly as it does now. The same steps, the same half-second spacing and the same progress bar, ending on MainMenu. This keeps the code easy to maintain without risking the startup path.

Right now `AdsManager` marks itself with `DontDestroyOnLoad` in its awake method. `Start` sets the bar to 0.1 and schedules `SoomlaInit` with `Invoke` half a second later. That step activates the `Soomla` object and sets the bar to 0.4, then schedules `TapselInit`, which moves on to `LoadTarget`. `LoadTarget` fills the bar, sets `FirstTimeAds` to 0 and loads the menu scene. Several of these calls are written as `this.Invoke` or `this.gameObject`, which adds nothing inside a MonoBehaviour. `LoadTarget` also declares a `string ApplicationName` and assigns "MainMenu" to it on a separate line just to pass it to `Application.LoadLevel`. I'll drop the `this.` qualifiers and pass the literal straight in.

I'm keeping the string-based `Invoke` calls and the old `Application.LoadLevel` on purpose. Switching to `nameof`, coroutines or a newer scene-loading API would change more than a tidy-up should, so I'll leave that for separate work. Since `Invoke` resolves methods by name, I won't rename `SoomlaInit`, `TapselInit` or `LoadTarget`. The scene still has to be in the build settings under the name MainMenu. I'm doing the same kind of cleanup in `MainMenu`: removing unused locals and renaming the `SetGameLevel` parameter, while it still stores the value it is passed. A check should confirm the bar steps through 0.1, 0.4, 0.7 and 1.0, that `FirstTimeAds` ends at 0, and that MainMenu loads.